The install path resolver is hard to read and review. Its static setup and both lookup methods use throwaway local names such as array, array2, text, text2, text3 and num. A reader has to trace each one back to see whether it holds the launcher registry keys, the install-directory keys, a directory read from the registry, the launcher path or a separator position. I want the locals in this class to have names that say what they hold, so the key-probing and fallback logic can be followed at a glance. Behaviour must stay exactly the same.

The resolver does three things. The static constructor builds two string arrays of registry key paths, stores them in launcherKeyPaths and installKeyPaths, and sets both cached values to string.Empty. GetInstallPathFromRegistry walks launcherKeyPaths in order under LocalMachine and takes the first value that names a folder holding the executable. The install-directory getter first walks installKeyPaths and accepts the first registry value for which Directory.Exists is true. If none matches, it takes the launcher path, finds the last occurrence of a separator string and cuts a substring from it. If that directory exists, it caches and returns it. Otherwise it returns string.Empty.

None of that logic is the problem. The problem is that the locals give no hint of their role. In the static constructor, array and array2 differ only by a digit, and nothing but the final assignment tells you which holds launcher keys and which holds install keys. In the fallback, text2 is the launcher path, num is the separator index, and text3 is the candidate directory. Those are the values a reviewer most needs to keep straight when checking the Substring call and the comparison against IntConstants.Constant(456), which is probably the not-found value from LastIndexOf.

I am renaming locals only: launcherKeys and installKeys in the constructor, keyPaths for the loop arrays in both getters, directory for the registry value, launcherPath for the fallback source, and separatorIndex for the LastIndexOf result. I am not touching the IntConstants and StringTable lookups. Folding them into literals or restructuring the loops is a separate, riskier job, and it would mix behaviour questions into what should be a pure rename. The local names also stay distinct from the static fields launcherKeyPaths and installKeyPaths, so no assignment reads as a self-assignment.

The one thing I have to check is scoping, because I want to use directory twice in the same method. The first use sits inside the using block in the loop. The second sits inside the if block that tests separatorIndex. These are sibling blocks, not nested ones, so C# accepts both declarations. I would hit a compile error if either were declared directly in the method body, and I keep them where they are. Both loop-local keyPaths variables are in different methods, so they cannot collide.

The existing comments still fit after the rename. They include the notes that Directory.Exists treats null or empty as false and that the fallback returns empty rather than null. I leave them in place. The entry-point code elsewhere is getting the same kind of treatment, for example runningProcessId and splashForm in place of settingData and ob. I keep each file's renames self-contained and do not change call signatures.

No behaviour should change, so any test should pin down what exists now. The install-key order decides the winner when more than one key points to an existing directory. A missing or empty registry value moves on to the next key. The fallback trims the launcher path at the last separator and caches the result only when that directory exists. An empty launcher path yields string.Empty. A second call returns the cached value without reading the registry again. Those cases are worth keeping green before and after the rename.